Users moving from MetaKit 5 still have their symbol list and symbol types stored as BinaryFormatter .dat files. Nothing currently verifies that the symbol catalog loads such a data folder. A regression there would silently leave upgraded users with an empty list.

The current catalog test covers only the current cache format. It saves, reloads, and checks the Hòa Phát names and the type count of 3. The legacy reader is exercised in LegacyFormatsTests, but not through SymbolCatalog.LoadCache. So nothing confirms that the catalog actually finds MetaKit 5 .dat files at the folder layout it expects. I want that path covered at the catalog level. I'll use a separate fresh SymbolCatalog instance so nothing carries over from the first half of the test.

For fixtures I won't paste another copy of the serialized graphs. The Symbols and SymbolTypes strings already exist in LegacyFormatsTests, so I'll make them internal and reuse them. That keeps one source of truth. I'll write symbols.dat and types.dat into an "Extra" subfolder of a temp directory and pass the parent to LoadCache, which is probably where the catalog looks. The assertions should check a symbol name, FPT Corp for FPT, and that the types come back as stock then index in that order.